The offer card widget's bet buttons no longer build. The bet button view model has been moved onto the native contracts. It now takes the native Offer type rather than our OfferCard, it takes the host page's navigation context, and the odds enum member and the settings key live under different names. We need the widget to create its bet buttons against that signature again. User-visible behaviour must not change: American odds remain the default when no preference is stored, and button order still follows the filtered outcome list.

For each outcome, the builder in this view model reads the odds preference. It starts from OddsType.American and overrides it with the stored value only when _appStorage.ContainsSetting reports the OddsType key. It then builds a BetButtonViewModel, passing _event, _offerCard as-is, the outcome, the odds type, BetButtonHostPage.OfferCardWidget, the loop index as position, the tracking data and the QuestionOutcome label type. Those references no longer match. The enum member is now AmericanOdds, the settings key has to be qualified as Native.Misc.AppStorageSettingKey, and the constructor wants a Native.Api.BetOffers.Contracts.Offer plus a navigation context just before the position argument.

I could change OfferCard so it derives from or wraps Offer, but that would touch every other consumer of the card. A small private static converter that copies the shared fields is more contained: EventId, EventGroupId, ProviderId, ProviderOfferId, Label, IsSuspended, IsOpen, OfferSubcategoryId, BetOfferTypeId, Outcomes, Extra and DisplayGroupId. The risk is that a field added to Offer later gets silently left out. I'll probably document the mapping and check whether the button reads anything beyond these fields. Outcomes is assigned by reference, not copied, which should be fine as long as nothing downstream mutates it. Each outcome now allocates a new Offer. That is cheap, but it could be hoisted out of the loop if it ever matters.

_navigationContext has to exist as a field. That means it gets injected through this view model's constructor, and the callers that create the widget's view model need updating. I'll check that separately. A test should confirm three things: the converted Offer carries the card's identifiers and suspension/open flags, the default odds type is AmericanOdds when the setting is absent, and the position passed to each button follows the filtered outcome order.